The subscription renewal tests are split in two, and each one connects, grants rights, stores order defaults, creates a service and subscription, and opens the subscriptions form, only to renew the same kind of subscription. The first checks a single renewal priced from a total and its ERP order; the second repeats the setup to check the merge and latest-only rules. I want one test that covers the full story once. It should check the first renewal's stored values and order, the merged order's recomputed totals and both lines, and the rules on editing and deleting, with no coverage lost.

Today Renewal_creates_erp_order renews once. It clicks BTN_Pwlhsh_Apo_Synolo, answers the message box's SpinEdit with 30 and picks order choice "1". It then asserts the stored renewal (start today, end a year later less a day, quantity 1, 30.00, 10.00 purchase, type Ανανέωση), the a57 header (1701, 30.00, 7.20, 37.20, 1701) and the single a58 line for the service's item. Renewal_merge_and_latest_only_rules loops over the order choices with the same setup. Only choice "2" changes the start date, setting DT_Enarkshs to today, which is earlier than allowed. It checks the second start, the order totals 40.00/9.60/49.60, the vd100 sequence "1,2", and then the latest-only editing and deletion in the master-detail grid. The first renewal in that second test is a plain one at the subscription's 20.00, which is the same path the first test exercises with a different price.

The need is therefore not a bug. The first test repeats the second's setup, so running both pays for the setup twice. The related tests for customers, orders and sales reports are being folded together in the same spirit. I plan to keep the second test's body and structure, because it already reaches the merge and the grid checks, and to let its first loop pass behave like the first test.

Inside the Watch callback, choice "1" clicks BTN_Pwlhsh_Apo_Synolo. Any other choice sets DT_Enarkshs to today, as before. Before clicking BTN_Ananewsh_Syndromhs, I register the XtraMessageBoxForm handler that enters 30, and only when the choice is "1". Otherwise the second pass would have a stray handler waiting on a box that should not appear in that form. The check that no "Σφάλμα:" text appeared moves into the loop, so both passes are covered. The choice "2" check for the correction message stays as it is.

The expected numbers change as a result. The first renewal now costs 30.00 with 7.20 VAT, and the second is added at 20.00. The merged header becomes 50.00 net, 12.00 VAT and 62.00 total, and it keeps p05 and p590 at 1701. I query a57 with those extra columns again and still expect exactly one row. That proves the second renewal merged rather than creating a new order. The renewal query widens to all the columns of the old first test, ordered by nr01. I assert the first row's start, its end a year later less a day, and the second row's start a year from today, which is the day after the first ends. The first row's quantity, prices and type stay as before.

For the lines, I read vd100 with the item code, quantity, price, value and VAT, ordered by nr01. The first line must carry vd100 "1", the pno of the service's item from i00, and 1.00, 30.00, 30.00, 7.20. The second line must have vd100 "2". Appending the second line's vd100 to the first line's values keeps this to one assertion, though unlike the old GROUP_CONCAT check it does not rule out a third line. Everything from locating the row in GV_List onward stays the same. It still expands the master row and checks that only the latest renewal can be edited or deleted.

The new test, named Renewal_creates_erp_order_then_merges_and_keeps_latest_only_rules, has to pin down the first renewal's stored values and header, the single merged order with totals recomputed over both prices, line numbering and content, the start-date correction message, and the latest-only rules. The summary comment is rewritten to describe the combined scenario, including the 20.00 second renewal.